Before each day's reset time, the service does not notice when the watched program has exited, so the program can stay down for most of the day. The exited check, with its AutoRestartService setting, should run on every timer tick. The single daily restart just after the reset time should stay as it is.

Today Timer1_Elapsed first tests ResetTime.TimeOfDay < Now.TimeOfDay and does nothing when it is false. Only inside that block does it check whether the tick falls within moProgram.iTimerinterval seconds of ResetTime. If it does, it kills, waits and starts myProcess. The exited check probably sits in the other branch of that inner test, where sAutoRestartService decides between restarting and logging "NOT Trying to ReStart". So from midnight until the reset time, which the service sets in the evening, an exited program is left alone.

I will merge the two conditions into one with AndAlso, so that the exited branch covers every tick that is not the restart tick. I will not move the exited check out of the If altogether. It would then also run on the tick that has just killed and started the process, and I want the two paths to exclude each other. A test should pin three cases. A tick well past the reset time leaves the process Id unchanged. A tick two seconds after the reset time restarts the program. A tick before the reset time restarts an exited program.